The GL account form in CodeLibrary no longer builds against the shared base form. Its `DataSource` is now treated as a general value rather than a DataTable or DataSet, but the form still reads rows and tables from it directly. Three places are affected: picking up the GLAccountID in Edit and View mode, stamping UserAltered and CompanyID on save, and adding those two audit columns when they are missing. The form needs to compile again and keep its current behaviour for loading, editing and saving GL accounts. Other forms in the client need the same fix.

The form uses `this.DataSource` in two shapes. In Edit or View mode it reads `Rows[0]["GLAccountID"]`, treating the caller's DataSource as a DataTable, then re-fetches the record with `FetchGLAccount` and assigns the resulting table back to `DataSource`. On save, `AddColumns` and the stamping code reach into `Tables[0]`, treating it as a DataSet. Those member accesses only compiled while the property was typed as something dynamic or specific. It now seems to be a plain object, probably `object`, so `.Rows` and `.Tables` no longer resolve. The other forms changing alongside (SLIP delinquency, payment plan exceptions, work order codes) show the same fix being applied everywhere.

The least disruptive fix is an explicit cast at each use site that keeps the shape each spot already assumes: `(DataTable)` for the ID read and `(DataSet)` for the save path and `AddColumns`. I am choosing this over changing the property type back or adding a typed helper on the base form because it leaves the base form's contract alone and matches what the other forms do. A cast fails loudly at run time where the old code would have failed on member lookup, so behaviour on bad input is roughly the same. One thing still needs a look: the Edit path assigns a DataTable, while the save path casts to DataSet. I need to check what the base form's setter does with a table. If it does not wrap it in a DataSet, that save path throws InvalidCastException.

Nothing else in this file should change. The comments about the audit columns and the server re-fetch still hold. A test should open the form in Edit mode with a one-row table carrying GLAccountID, confirm the record is fetched, then save. The save should add UserAltered and CompanyID only when they are missing and fill them from `NORDABEXInit`. A New-mode save needs the same check.